The connectors still publish caught exceptions through the old DormeVik.Utility.ExceptionManagement ExceptionManager.Publish. Error reporting should move to the DormeVik.Exceptions exception manager so that every connector reports failures through one place. The existing behaviour must stay: record the failure and return false.

In this connector, each catch block calls ExceptionManager.Publish(e), stores the exception in m_last and carries on. That call currently resolves through the DormeVik.Utility.ExceptionManagement using. I want it to call ReportException on the ExceptionManager in DormeVik.Exceptions, which is where the other connectors are moving too. The catch handling around the call stays the same, so only the reporting call changes. I add a using for DormeVik.Exceptions and keep the old ExceptionManagement using, as the sibling files do. Keeping both could make the unqualified ExceptionManager name ambiguous if both namespaces still define it. That needs a look. If it is ambiguous, I fully qualify the name, as some siblings already do.

While editing the usings, I drop DormeVik.Utility.File and DormeVik.Utility.Excel. I believe nothing in this file uses them, but the build will confirm that. The file also imports DormeVik.Utility twice; I leave that as it is. A test should force a failure inside each guarded method. It should then check three things: the method returns its failure result, the exception is the one kept in m_last, and ReportException receives it.